Saving from this form is broken for the line-level steps. Adding, editing or deleting invoice detail lines, adding sales lines, and writing the receipt header, receipt lines and journal lines all go through commands that are never prepared with a connection, text or parameters. Each of these saves should write through the commands the form already sets up for that job, so that saved data actually reaches the database.

The class declares cmdJournalLine, cmdReceiptDetail, cmdReceiptHeader, flpDelDetail, flpEditDetail, flpNewDetail and flpNewSalesDetail as fields, each just a fresh OdbcCommand. The word-named save steps fill and run these by name, but as far as I can tell nothing gives them a connection, command text or parameter list. That setup happens on a separate set of oddly named commands (atpk, atpl, atpm, atqx, atqq, atqr, atqt). I match the two sets by how many parameters each gets (28 for a new line, 1 for a line delete, 29 for a line update, 26 for a new sales line, 25 for the receipt header, 9 for a receipt line, 12 for a journal line) and by the order the steps use them. That matching is an inference, so I still need to check it against each step before relying on it.

I could copy the setup onto the word-named fields, but that keeps two configurations that can drift apart. I would rather make the names aliases of the configured commands: read-only properties in the other part of the class. Those properties use the same names as these fields, so the field declarations have to go. Otherwise the class will not compile, and any leftover field would clash with the property of the same name. A test should save an invoice with new, edited and deleted lines plus a sales line, and a receipt with a header, lines and journal lines, then confirm the rows are written.